When the user switches the UI language (for example, from English to German), the connection status text in the devices view keeps showing the old language until something else changes it. It should update at once to the newly selected language, just as the other localized strings already do.

DevicesViewModel exposes ConnectionStatus, which is probably built from a localized resource through LocExtension. It raises PropertyChanged for that property only when the connection manager fires Connected or Disconnected, or on similar events. A culture change in LocalizeDictionary does not touch the connection state, so bindings never re-read the property and keep the old text. XAML LocExtension bindings refresh on their own. This value is computed in the view model, so it does not.

The simplest fix is to subscribe to LocalizeDictionary.Instance.PropertyChanged in the constructor and raise OnPropertyChanged(nameof(ConnectionStatus)). That sits next to the connection-manager subscriptions. I do not filter on the Culture property name. An extra notification is cheap, and filtering could miss the case where the dictionary changes while the culture stays the same. The handler is a lambda on a singleton, so it keeps the view model alive. That is acceptable if the view model lives as long as the app, but it still needs a check. A test should switch the language to German, assert that the ConnectionStatus change notification fired, and assert that the text reads "Nicht verbunden".